Three of the game's test classes each carry their own private copy of the same helper. It turns a world point into the screen position, in GUI coordinates, that the start program's `at` command prints. The designation, structure and settler tests all convert positions this way before clicking or moving the mouse, and the copies are identical. The conversion should live in one shared place next to the other test-driving helpers, so every test uses the same code and any fix lands once. The tests' behaviour must stay exactly the same.

Today DesignationTests has a static At(Vector3) that calls Camera.main.WorldToScreenPoint. It formats the x coordinate and Screen.height minus the y coordinate with no decimals, using the invariant culture, and joins them with a space. That flip on y is what makes it a GUI coordinate instead of a screen one. StructureTests and UnitTests each hold a byte-for-byte copy of the same method, and all three pull in System.Globalization only for CultureInfo. Every "click", "mouse" and right-click command these tests build for a point in the world goes through their local At.

The problem is plain duplication. Three copies of a coordinate convention that has to match the start program's `at` exactly will drift sooner or later. Someone will fix rounding or the y flip in one class and miss the others, and the tests will then click different pixels for the same point. The static Play class is already the tests' way into the game. It owns Do, Shows, Control and NewGame, so a public static At there fits with the other input helpers.

I could have made a shared base class for the test classes, or an extension method on Vector3. A base class adds inheritance only to carry one function, and the test classes hold different state. An extension reads oddly next to the Play.Do calls. Play.At keeps call sites explicit and close to the command strings they feed. The method moves unchanged, together with its CultureInfo.InvariantCulture formatting, so decimal commas on some machines still cannot break the command parser.

One detail needs care. Inside Play, the bare name Screen may be ambiguous or point to something else in that namespace scope, so I qualify it as UnityEngine.Screen.height to be sure the same value is read. Play.cs gains using System.Globalization, and the three test files drop theirs. Nothing else in those files seems to need it, though I still need to check each one for other CultureInfo uses before removing the import.

The call sites are then a mechanical rename from At to Play.At across all three files. That covers the design drag helper, the build-box test with the arrow keys and Alt, Shift and Control, the tree, stump and bush menus, the farm and road menus, and the cancel-and-escape flow. In StructureTests it covers FreeSpot, Menu and the forge and door clicks. In UnitTests it covers selecting a settler, move orders, the ladder tower, fauna menus and the bed placement. That last one uses At as a method group in a LINQ Select, so it becomes Select(Play.At). That still works because the signature stays string At(Vector3).

As for verification, no new behaviour is added, so the existing suites are the check. Every test that clicks a world point should still pass with the same pixel strings. The bed placement's method-group use has to compile and pick the same first buildable spot. The Design.selectedBlocks counts in the drag test (9, 18, 8, 3 and 2) depend directly on exact mouse positions, so they are the most sensitive sign that the conversion really is unchanged.